When the dial pad asks to start a call, with a chosen calling mode, for the main spotlight and that spotlight has no session yet, nothing happens. The participants already placed in the spotlight's carousel are never called. A single participant should get a two-party call in the requested mode. Several participants should get an ad hoc conference, audio-only or audio/video/shared depending on the mode. Either call should be made from the occupied spotlight so it lands where the user built it. Without this, users who set up the participants first cannot start the call.

When the ViewModel setter runs, it wires the mute controller, the logger and the channel buttons row into the root panel view model. It never subscribes to that view model's InitiateSessionUsingCallingModeRequestEvent, so a dial pad request to start a call in a given calling mode goes unanswered. I need to subscribe in the same setter block and add a handler next to the collaboration button handler under the private methods region. I should check whether the setter unsubscribes from a previous view model. If it doesn't, a replaced view model keeps a handler pointing at this control, which is worth looking at separately.

The handler takes RootPanelDataContext.SpotlightSessionInMainPosition. It does nothing if that is null or already has a NetworkSession, since this path only covers a spotlight with no call yet. The participants come from the spotlight's carousel view model, reached through its state machine and controller. For exactly one node I create an outgoing two-party session from the occupied spotlight, add the participant, and start the session with the requested calling mode. The display name falls back to empty when the node has no Contact. For more than one node I build an AAC conference tied to the spotlight id. NormalAudio maps to an audio-only media type and every other mode maps to AudioVideoShared. Then I request the ad hoc conference with all the nodes. An empty carousel is simply logged and ignored. A null session or conference from the service also stops quietly, because the service is the better place to report that failure.

Tests should cover four cases. A main spotlight with one carousel participant starts a two-party session with the passed mode. Several participants create a conference whose media depends on whether the mode is NormalAudio. A spotlight that already has a session causes no service calls. A missing main spotlight is ignored.